Every field editor window (auto banded, custom banded, rank, inline decode and others) carries its own copy of the same plumbing. Each one has the script-runner fields and the styling, scaling, space-translation and table-filling setup. Each one also branches between saving the settings back to a script step and building the field directly. These copies drift and are tedious to keep in step when the open-on-step or save behaviour changes. I want that shared behaviour defined once, so that each editor holds only what is specific to it. Editors should behave exactly as they do today.

Right now AddAutoBanded derives from Window and keeps its own scriptRunnerControl and referencedScript fields. A private Setup() calls InitializeComponent, UISystem.Style, Login.Scale with gmain, BTools.TranslateSpaceOn on txtName, and FieldEditors.FillTables on cboTable. The script-step constructor stores both references, runs Setup, relabels btnBuild to "Save", and loads referencedScript.bson. The build handler checks referencedScript. If it is set, it calls FieldEditors.SaveToScript with a settings BsonDocument and closes. Otherwise it calls FieldEditors.Build with a title and a factory taking overwrite. AddCustomBanded, AddRank and DInline repeat this almost word for word. The only real difference in Setup is how many table combos get filled; AddRank fills both cboPrimaryTable and cboTable.

I will introduce a FieldEditorWindow base class. It holds the script references and offers three things. Setup takes the grid, the name box and any number of table combos. OpenOnStep records the runner and entry and relabels the button. SaveOrBuild takes the title, table, name, settings document and build factory, and picks the branch. InitializeComponent stays in each subclass because it is generated per XAML class, so the base cannot call it. The script-step constructor can then chain to this(_referencedScript.bson) and call OpenOnStep afterwards. One ordering change comes with that: the bson is now loaded before the button label is set. That should not matter unless Load touches btnBuild, and I should check that. A ref parameter's value can be read in a constructor initializer, so chaining through _referencedScript.bson is fine. Each XAML root also has to change to the base type, or the partial classes will disagree.

A simpler shared helper would still leave the duplicated fields in every class, so a base class fits better. Tests should pin down a few cases. An editor opened on a step shows "Save", writes the same settings document as before, and closes. An editor opened with no step still builds through FieldEditors.Build. Every table combo that AddRank passes still gets filled.